The Ceres method editor plug-in has to build cleanly and load in a small console host that lists its tools and adds templates. The converter names for charge states and HCD collision energies are probably ambiguous, so the AIF view and its sibling views do not compile reliably.

PlainAif_AifView creates its m_chargeStateConverter as a bare ChargeSetConverter. The HcdEnergy property names CollisionEnergyConverter without a namespace in its Editor attribute. The PRM, FS_AIF and FS_vDIA views do the same on their HCD energy properties. Some namespace these files import probably also has types with these names, so the compiler cannot tell which one is meant. The ones we want live in Brimerel.MethodEditor.Ceres.Editors.

I could remove or reorder using directives until the clash goes away, but that is fragile and could hide other types the files still need. Writing the full Brimerel.MethodEditor.Ceres.Editors name at each use fixes the binding right where the type is used. CollisionEnergyEditor does not clash, so I leave it as it is. One unrelated file also drops an unused FS.Local_Variables import. The tests should show that the plug-in builds and loads through Factories.Get(). The "tools" listing should report the hidden tools and the five templates. Adding SIM, PRM and AIF should give a switched-polarity experiment, and adding "Full MS - AIF" should include the FsAif.Aif.2 scan.